Clean up the storage handler's ID-mapping and historical-recording helpers, which carry dead and duplicated code. The record-data event handler passes records through a private mapping method that does nothing but return its input. Its summary suggests it remaps historical ids to master ids, and it does not. The two resolve methods for recording and record IDs repeat the same null and positive-ID check. The two historical-recording lookups each repeat the code that turns a stream description into a recording info. I want one copy of each piece of logic, with no change in behaviour for callers.

In the handler that wires up a storage channel, RecordDataChanged raises NewRecordDataReceived with the result of MapRecordings(guid, e.RecordList). MapRecordings ignores the storage guid and returns the list it was given. Its doc comment says it returns "the recordings of a storage with their historical ids as master ids", which the code does not do. So a reader can assume records arrive already mapped to master ids when they arrive unchanged. Passing e.RecordList straight into NewRecordDataEventArgs, and deleting the method, makes the code say what it actually does. I am not adding real mapping here, because that would change what subscribers get. Whether any subscriber expects master ids is worth checking separately.

TryResolveRecordingID and TryResolveRecordID are the same apart from which StoreMan lookup they call: getRecordingID_Storage or getRecordID_Storage. Each sets the out values to Guid.Empty and -1. If the mapping is null or its ID is not greater than zero, it returns false. Otherwise it copies StorageGuid and ID and returns true. StoreMan is accessed with `?.`, so a missing store manager also produces a null mapping and gives false.

I will add one private static TryResolve that takes the mapping object and writes the out values. Both public methods become one-line calls to it. I need the mapping's type name for the parameter. Both lookups probably return the same type, StorageGUID_ID, and I need to confirm that before relying on it. Otherwise I would need overloads.

The condition must stay exactly as it is: found only when the mapping is non-null and ID > 0. An ID of 0 or below must still give false, an empty guid and -1. Under C#'s definite-assignment rules, the out parameters must be assigned on every path, which the ternary form does. The static helper does not touch instance state, which fits: the StoreMan access stays in the public methods.

The historical-recording lookups also repeat themselves. The single-stream lookup, which filters on topic, layout, optional systemID and optional alias, and GetHistoricalRecordingsByTopic both run Enum.TryParse on desc.StreamType into RecordingStreamType. Both then build a HistoricalRecordingInfo from topic, layout string, system ID, alias, parsed type and HistStreamID. A private static ToRecordingInfo taking a TcIoTAlySPHistoricalStream_Desc removes the copy. The single lookup returns null when nothing matches, and otherwise the converted desc. The by-topic method becomes a Where, Select(ToRecordingInfo), ToList chain. The ignored TryParse result stays as it is. An unparseable StreamType still falls back to the enum's default value, as it does today.

No other files should need changes, since the public signatures stay the same and only private members are added or removed. I should confirm nothing else in the project calls MapRecordings; it is private, so the compiler will tell me.

Tests should cover the resolve methods:
- a null mapping, including when StoreMan is null, returns false, Guid.Empty and -1;
- a mapping with ID 0 returns false;
- a positive ID returns true with the mapping's guid and ID.

The record ID and recording ID paths should each be tested, so a swapped lookup would be caught. For recordings, the tests should check that a non-matching lookup still returns null, and that the by-topic method returns one info per matching descriptor with the parsed stream type. A further test should check that NewRecordDataReceived carries the channel's record list unchanged.